Reloading a report does not work properly. The rebuilt controller loses the grid's column setup. The reload may re-import a stale or empty summary path instead of the one just imported. Each file's byte size is measured but never stored. After a selection is restored, the wrong state is cleared. Reloading should give the same browser as the first import, with the selection restored.

In the reload branch, the current code drops the old controller, builds a new QueryController with a bare constructor, and then calls completeImportProcess(sourceSummaryImportPath). The bare constructor leaves tableColumns unset, so the grid has no column reference after a reload. I'll initialise it with columnReference in the same expression. The reload also depends on sourceSummaryImportPath. However, the import only assigns targetPath to fileFolderTargetPath and never records it as the summary path. So a later reload probably reads whatever value was there before. Assigning both fields from targetPath in one place keeps them in step.

While files are processed, getFileSizeOfFileAtPath already returns currentFileSizeBytes, but the value never reaches the XMLFileData. I'll store it in byteSize as an int cast. That truncates only for files larger than int's range, which I accept for reports.

At the end of restoreBrowserSelectionFromSelectionIndexNames, the code nulls currentBrowserSelectionIndexIDs, which is probably the live selection record. The scratch state the restore consumes, restorationMemoryNodeArray, is left behind. I'll clear restorationMemoryNodeArray there instead. I still need to check every other reader of both fields, so that nothing relied on the IDs being reset.

The window can't be constructed in the xUnit project, since TestReport loads reports into a controller by hand for that reason. So these paths probably need a manual check: import, reload, confirm the columns, file sizes and selection survive, and reload twice to confirm the path stays correct.